Three tutorial behaviour-tree nodes have no test coverage. They check bundle loading and errors, turn on automated saving, and set up the inventory screen. Take a player whose onboarding bundles are not all cached and none downloading. The loading check should fail for that player, and the error check should complete. The saving node should complete and leave automated saving on, as its isEnabled field says. The inventory screen node should fail when no inventory screen is present. I want a test that pins these outcomes down, so that a regression in tutorial flow control is caught early and does not surface in onboarding.

The test class already builds nodes from XML through NodeTree and the Field helper, and ticks them to get a BehaviourTree.STATUS. The tutorial nodes TutorialCheckAssetLoadingNode, TutorialEnableAutomatedSavingNode and TutorialConfigureInventoryScreenNode can be driven the same way, so I add one fact that covers all three and do not build new scaffolding.

The bundle-check node depends on global state: AssetBundleManager, AssetsDictionary and the list of onboarding bundle names. That list is a non-public static field named onboardingBundles on AssetBundlePreloader, so I read it by reflection rather than copy the names by hand. That way the test follows the real list. I create a manifest from those names so each bundle is known but not cached. Then I initialize the manager with a base URL at a port that nothing listens on, so no download is running when the node ticks. With checkIfLoading set, I expect STATE_FAILED. With checkIfError set, I expect STATE_COMPLETE. FrameLoop, ServiceLocator and the manager are reset at the start. The manager and AssetsDictionary statics are torn down in a finally block, so a failed assertion cannot leave state behind for other tests.

AutomatedSavingHandler is probably not reachable by type from the test assembly. I find it through the node's assembly and read IsEnabled through the Instance of Singleton<>. After reading it I call the parameterless Destroy, and only then assert, so the singleton is cleaned up even if the check fails. The node ticks with no fields set, so I rely on its default isEnabled being true. That default is worth confirming in the node itself.

The inventory node runs last, after all setup is torn down, and should return STATE_FAILED because no inventory screen exists. The test should pin these four statuses and the saving flag. It needs System.Linq to build the manifest, System.Reflection for the field and property access, and the JalleMex namespace for Singleton.